The VehicleTest lookup filtered by VehicleRefID and a minimum ModifiedOn date fails whenever a real date is passed. The date goes into the SQL text as a bare literal, so the query breaks. A valid date should filter correctly, and "null" should keep working.

The method checks that Filter is numeric and that filterIntervalDT_0 either parses with DateTime.TryParse or is the string "null". It then concatenates filterIntervalDT_0 directly after "[ModifiedOn] >= ". A value like 2019-10-10 becomes SQL arithmetic, and something like 10/10/2019 12:00 is a syntax error, because nothing quotes the date. Numeric Filter does not need quotes, but the date does. The same unquoted-date pattern shows up across many models, and each one is being fixed the same way.

I will wrap the value in Utils.SingleQuotesExceptNull, which other models already use for string parameters. Probably it quotes a value unless the value is "null", so the null case still produces NULL. Note that ">= NULL" matches nothing. That is existing behaviour I am not changing here, and it still needs a look. A test should check that an ISO date returns rows modified on or after that date, and that "null" does not throw.